When a file import forces the alias cache to refresh before matching the file's codes, and that happens twice in a row, exact search does not reliably find every alias that was added across the two refreshes. All aliases, old and new, should resolve to their item so imported codes match.

The forced update in AliasFactory turns the queried rows into AliasDisplayModel objects and passes them to AddModelsToCache. I suspect that helper does not handle repeated partial batches well. It probably either replaces earlier entries or fails to advance LatestTimeStamp, so the next forced update loses or skips aliases. I will do the bookkeeping directly instead. I will raise LatestTimeStamp with Math.Max against the batch's largest DBTimeStamp so it never moves backwards. Then I will add each model to DataCachedManager keyed by Alias.Id, so entries accumulate and a re-read alias replaces itself rather than duplicating. An empty batch needs a guard, because Max throws on an empty sequence.

The test inserts one alias for apple, forces an update, then inserts a second and forces again. It asserts that exact search on each of the two new barcodes returns only apple. It also asserts that pear's existing BARCODE-77 alias still resolves, which proves the earlier cache contents survive.